Saved user credentials can't describe the automation login, because a connection is identified by a number and can't be "Auto". Callers also have no single way to read the stored password in plain form, even though it is kept encrypted. Credentials should be keyed by connection name, with the password easy to read back.

Right now UsernamePassword stores ConnectionNo as an int, UserName, and Password, and the summary only says it is a saved user name and password. The saved credentials also need to cover automation, which is marked with "Auto" instead of a connection number. An int can't hold that, so ConnectionNo has to become a string. While I'm changing the shape, I'm renaming UserName to Username so the naming is consistent. The constructor changes along with the property types.

The password is stored encrypted. Instead of every caller calling Encryption.DecryptString itself, I'm adding GetDecryptedPassword, which returns null or empty unchanged and decrypts anything else. It is a method rather than a property so the plaintext is probably not written out by XML serialization. Existing settings files with UserName elements and int connection numbers may no longer map cleanly, which still needs a look. Callers that pass numbers or use UserName also need updating. A test should check that "Auto" round-trips, that an empty password comes back empty, and that an encrypted password decrypts.